The context menu for a breakpoint in the script editor margin has no entries yet, so a breakpoint can't be switched off or given conditions from there. The menu should offer to disable it (or enable it if it is already disabled) and to open its conditions, so conditional breakpoints can be set while debugging.

The constructor already calls Initialize(), and OnVisibleChanged is there to react when the menu is hidden. What is missing is Initialize itself, which fills the menu. I look up the breakpoint with MScriptManager.ScriptDebugger.GetBreakpoint using m_ObjectHandle, m_ScriptSource and m_Line. That call returns a raw ScriptBreakpoint pointer, so the method has to be unsafe. If the breakpoint exists and IsEnabled is 0, the first item reads "Enable breakpoint". Otherwise it reads "Disable breakpoint", and that includes the case where no breakpoint is found. I set the label once, when the menu is built, rather than updating it on every open. That works because the menu is probably built fresh for each right-click, but I should check that.

The second item is "Conditions...". The test opens the condition form through Items[1], so this order has to stay fixed. Then I hook up VisibleChanged. OnDisableClick and OnConditionsClick still need a look to confirm they toggle the enabled flag and open the condition form, which loads and saves through LoadBreakpoint and SaveBreakpoint. A test should check that the second item opens a form titled with the file name and line, and that the conditions saved there end up on the debugger's breakpoint.